The quartile and percentile helpers in the Zenlelio.Micro.Processing namespace each compute an interpolated result, store it in a one-use local (such as quartile25, quartile50, quartile75 or percentileX), and then return that local on the next line. This happens in both the access-view and the array versions of each helper. The extra variables add noise without making anything clearer, and the pattern is repeated many times. I want these methods tidied so each returns its computed value directly. The returned numbers must stay exactly the same, because other code and users rely on these statistics.

Every quartile and percentile method in this area ends the same way. It reads a_n and an_1, either from accessView.GetValue(n, columnIndex) and GetValue(n + 1, columnIndex) or from arrDataValues[n] and arrDataValues[n + 1]. It then evaluates a_n + (m * (an_1 - a_n)) divided by 4, 2 or 100, stores the result in a local named after the statistic, and returns that local. The local is never read again, logged or changed. It is only a name for the value being returned, and the method name and the comments above each return already give that name.

The fix is to return the expression directly in all eight places: the 25th, 50th and 75th quartile methods and the percentile method, each in its access-view and array form. I am not pulling the shared interpolation into a common helper, even though the code seems to invite it. The divisor differs from method to method, each method works out n and m in its own way, and a helper would change the shape of the class for little gain. The request is narrowly about the redundant temporaries, so I am keeping the scope to that.

Correctness depends on the arithmetic staying identical. The returned expression is the same text with the same operators and grouping, so the order of evaluation and the double rounding do not change. There is no implicit conversion to worry about, because the local was declared Double, the same type as the method's return. The lines that read a_n and an_1 stay as they are, so the order of the GetValue calls and any exceptions they raise for out-of-range indices are unchanged. The comments that walk through worked examples stay where they are, just above the return.

Nothing else has to change. The method signatures, the names a_n, an_1, n and m, and the logic that computes n and m all stay the same. Callers see the same behaviour, so no other file needs edits. I will check that no debugger watch or analyzer suppression in the project refers to these local names, although that is probably not the case.

Tests should pin down the current results rather than new behaviour. The worked examples in the comments are good fixtures. With 6 values the 25th quartile is a[1] + (a[2] - a[1]) / 4, and the 75th is a[3] + 3 * (a[4] - a[3]) / 4. With 9 values the 25th quartile is exactly a[2]. With 4 values the median is the midpoint of a[1] and a[2], and with 5 values it is a[2]. For percentiles, 6 values at 90 gives the midpoint of a[4] and a[5], and 11 values at 10 returns a[1]. Running each case through both the array and the access-view paths and asserting exact equality will show that the refactor changed nothing.